The test host's command language has no way to move the mouse. Tests can press keys and drive input actions, but they cannot simulate one frame of mouse look or a scroll-wheel tick, so camera and scroll behaviour goes untested. Likewise, `show` prints an Image's sprite but says nothing about its fill amount, so cooldown bars and radial meters cannot be checked. I want a command that moves a named legacy axis (Mouse X, Mouse Y, Mouse ScrollWheel) by a given value for a single frame. I also want `show` to report an image's fill when it is not full, and `help` to list the new command.

The command dispatcher in GameHost splits the input into words and reads them with arg(n). It already covers key, hold, release and action, but nothing reaches the legacy axes that mouse look and scrolling read. The Input stub probably already exposes SetAxis, so the new case only has to call it. Axis names contain a space ("Mouse X"), so a plain arg(1) cannot carry the name. I join arg(1) and arg(2) and split at the last space: everything before it is the axis name and the rest is the value. That fits the three names I advertise. A name with more than one space would break, because arg(2) holds only one word, but none of the names I list has that problem. I parse the value with CultureInfo.InvariantCulture so "0.1" parses the same on any locale. The file needs that using if it is not already there.

The axis should behave like a mouse nudge, not a held stick. So I set the value, run Frames(1), then reset the axis to 0f. A test that writes "axis Mouse X 5" then gets exactly one frame of rotation, and nothing drifts into later frames. Returning the axis to zero rather than to some earlier value is on purpose: mouse deltas rest at zero.

In Show, the Image case is currently guarded by `when i.sprite != null`. A sprite-less Image therefore falls through to the later cases, and in practice nothing is printed for it. I drop the guard so every Image lands in one case. Inside it I add the sprite name when there is a sprite and add fill formatted to two decimals when fillAmount is below 1f. Full images stay unchanged, so existing Show output for ordinary images is not disturbed.

One ordering concern: SVGImage comes after Image in the switch. SVGImage probably does not derive from Image, but the cases around it are worth a look before the guard goes. The doc comment on Show and the help string both need to mention the additions. A test should send an axis command and check that the camera or scroll target moved once and then settled. It should also check that show on a partly filled image prints a fill of, say, 0.50, while a full one prints no fill.